The start page view model has no constructor, so it cannot be built with the event aggregator, application preferences and message box service it relies on. Its readonly fields are never assigned, and its title, version and link commands are never set. The start page should come up titled "Start Page", show the Sesam-style version number, and have every link command working.

StartPageViewModel declares readonly _applicationPreferences and _messageBoxService and overrides Uid as "startPage". Nothing assigns the fields, and nothing gives the base class its event aggregator. The Open*Command properties, Title and Version are never populated either, so any binding to them comes up empty. The sibling view models in the same namespace get a constructor that takes their services as parameters. JobsViewModel is the closest pattern: it takes IEventAggregator, passes it to base(eventAggregator), sets Title and creates DelegateCommands. I'll give the start page the same treatment and not resolve services some other way, so the container injects everything consistently.

The constructor passes the event aggregator to the base, stores the preferences and message box service, sets Title to "Start Page", and sets Version from VersionHelper.GetSesamStyleVersionNumber(). It then wires one parameterless DelegateCommand per link: downloads, events, magazine, support, floater, introduction, semi example, template, build-pile-soil template and simple jacket analysis. Each handler method must already exist, or needs a look. Whatever registers this view model probably has to supply the three services. A test should construct the view model with fakes and check that Title, Version and all ten commands are set.